Some institution handlers do not hold up at their edges. An institution-level user can call delete on a medical institution record, and that call should end up deleting nothing. Separately, saving treatment items for an institution with no item list sent should give a clear "PK字段为Null" message and not behave unpredictably. Both behaviours should be pinned by tests.

The institution test currently adds an institution as admin, has admin audit it until `shzt` reads "2", and then deletes it as admin. Nothing checks what happens when a lower-level account sends the same `yljginfo_hand` `del`. I want to sign in through `DeviceTests.InstitutionUser()` and make that delete on the same `jgdm`. It should come back with "成功删除[0/1]条数据;", meaning the handler accepts the request and touches no rows. The admin delete that follows must still report "成功删除[1/1]条数据;". That proves the institution user's call really left the record in place, and it means the handler needs a per-row permission filter, not a blanket refusal. The dictionary handlers elsewhere answer "无权限操作！", so the message differs by handler and the test has to pin the exact text.

For `yljginfozlxm_hand` `ins`, the current test only covers a normal save with `pk` "10101,10301". I'll also call it with just `jgdm` and no `pk`, and expect "PK字段为Null". The `usermenu_hand` test gets the same check, so both save-by-pk-list handlers answer a missing list the same way. The handler probably needs a guard before it splits the list.